On the VALNOTRA210 transducer form, several controls do nothing when used. Clicking "Save all data to PC" brings up no confirmation and writes no report. Text typed into the calibrated-by and certificate-number boxes never reaches the report. Switching between the scale off, scale on and scale profile options neither prompts the user nor updates the device. The code for each of these actions is already in the form, so the controls should run it: save the report, keep the calibration fields current, and apply scale mode changes. The 210 ATEX, 310 ATEX and 315 forms have the same problem and need the same fix.

The form class already has a full set of event procedures. SaveAllDataToPC_Click asks for confirmation, reads the device and writes a semicolon-separated report. txtCalBy_LostFocus and txtCalBy_TextChanged copy the box into cal_by. The txtCalCertNumber pair does the same for calibration_cert. ScaleOff_CheckedChanged, ScaleOn_CheckedChanged and ScalieProfileOn_CheckedChanged prompt the user and change the process mode. LblCalDate_TextChanged is empty. None of these subs has a Handles clause, so nothing connects them to the control events. They are ordinary private methods that never run, and that fully explains the dead button, the missing calibration text and the inert radio buttons.

I want to attach each sub to its control with a Handles clause that names the control and event, for example Handles SaveAllDataToPC.Click and Handles ScaleOn.CheckedChanged. Another option is a set of AddHandler calls in the constructor or in Load. Handles is the normal VB idiom for designer controls, keeps the wiring next to the method, and cannot be registered twice by accident. For it to compile, each control must be declared WithEvents, which the designer normally does for fields it generates. I still need to check that declaration for each control. I also need to confirm that nothing else, such as an AddHandler elsewhere, already wires any of these events. If something did, binding them again would make each handler fire twice, and the save prompt would appear twice.

The riskiest part is that the three CheckedChanged handlers will now run every time code sets those radio buttons, not only when the user clicks. Each one checks the loading flag first, and the comment says this flag exists so that programmatic changes do not prompt the user or write to the device. Until now that guard never mattered. I need to check that the code filling the form from the device sets loading to True before it changes ScaleOff, ScaleOn or ScalieProfileOn, and resets it afterwards. Otherwise opening the form could pop dialogs or write to the device. Binding TextChanged on the two text boxes also means any programmatic assignment to them updates cal_by and calibration_cert, which is what the comments intend. LblCalDate_TextChanged stays empty, so binding it has no effect.

The sibling forms VALNOTRA210ATEX, VALNOTRA310ATEX and VALNOTRA315 have the same unbound subs under the same names, so they get the same clauses. The 315 form guards with stuff.loading rather than a bare loading field, and the same load-time check applies there.

To test each form, I check five things. Clicking the save button should show the "Save Transducer Data to file?" confirmation and, once confirmed, write a file. Typing in the calibrated-by and certificate boxes should show the new text in the saved report. Changing a scale option after the form has loaded should prompt or apply as the handler describes. Opening the form should produce no prompts and no device writes. Each click should produce exactly one confirmation, not two.